The skills tab's test checks names, levels and upgrade costs, but nothing checks what happens when a player clicks a skill's icon. Clicking the icon should open a tip that gives the skill's name, its kind, its cooldown and what the next level needs. That check should also cover a skill the player cannot afford to upgrade, so players can see why.

Today the skills-tab test in BattleJobTests opens the character window. It asserts the rows for Fire Palm and Thunder Palm and that Fire Palm's level-2 cost of 200 shows in the SLackRed colour. It then clicks Fire Palm's upgrade button and asserts that no MSG_SkillLvUp_Request goes out, and after that it learns Thunder Palm. Nothing covers the icon in each row, though the skill tip is the one place a player reads cooldown and kind. The natural place for this is between the row assertions and the refused upgrade, because Fire Palm is at level 1 and unaffordable right then. The check clicks the row's icon button (Skill0/it0/b1), waits a few frames, and reads the tips_panel's Window3 fields for name, type and time.

Fire Palm's data should give "Fire" and "1s" there, but I should confirm that in the rules. I match the next-level line only up to "costs" so the exact amount and currency markup don't make the test brittle. The tip must be closed afterward through tips_panel/Anchor/close, or it could cover the Btn0 click that follows. I'll also extend the header comment to say the icon's tip repeats the unaffordable upgrade.